When a FrameMaker book that lives in a SharePoint subsite is checked out, its dependency files should be found and checked out relative to the subsite's own web, not the root site. Without this, books stored in subsites check out incompletely or wrongly.

The existing test already checks a book under "/Shared Documents". There, a checkout marks the book itself as checked out by "Alice Smith", and a second checkout attempt gets SPS_ERROR.OBJECT_ALREADY_CHECKEDOUT. What is not covered is a book that sits in a subsite. The "FMDependency" value holds relative names such as "s.fm|". I suspect the resolution code builds paths against the root web, or some fixed web, instead of the web that owns the book. If so, "s.fm" for a book at "/sub/Docs/book.fm" would not map to "/sub/Docs/s.fm". That resolution code still needs a look, and if it is wrong it has to change along with the test.

The test should set up a subsite book whose "FMDependency" is "s.fm|" and add "/sub/Docs/s.fm" next to it. It then checks the book out through the existing CheckedOut helper and asserts that the dependency's CheckoutUser is "Alice Smith". The assertion targets the dependent file and not only the book, because a bad path lookup would either miss the dependent or fail on a path that does not exist. Keeping this inside the same test method reuses the site and repository setup that is already there.